When the app resumes, it asks the start-up endpoint for users changed since the last sync. It writes that timestamp in the phone's own language and date format. A phone set to German, for example, sends text the server may not read the way we mean. The request should use the same unambiguous timestamp text on every device.

StartupAsync turns lastUserSyncTimestamp into text with the nullable's parameterless ToString. That uses the current culture, so the same instant produces different text depending on device settings. The text is then escaped and placed in the query. A missing value sends an empty parameter, and that behaviour should stay. I'll take the value explicitly and format it with the round-trip "o" specifier under CultureInfo.InvariantCulture. That gives ISO 8601 text with full precision and the offset kept, which parses back to the same DateTimeOffset. The general date format under the invariant culture would drop sub-second precision, so I won't use it. Escaping is still needed for the '+' and ':' in the offset. The users-since query in AllUsersAsync has the same culture-dependent formatting, so it gets the same fix.

A test should sign in, let a sync record the timestamp, switch the thread culture to something like de-DE, and resume. It should then take lastUserSyncTimestamp from the start-up request, unescape it, and parse it with the invariant culture. The parsed value must equal the stored timestamp exactly.